Some flows in the starter break under real use, and the tests miss it because they skip the real UI paths. When a favorite is started from the main window, its new last-use time is not saved, so after a restart the list order is lost. Ticking "save for next login" in the login window stores an account but does not link it to the favorite, so the login prompt appears again next time. A link that is not a URI, or has a model number too large to parse, fails without showing the "Invalid link" window. All three should work, and the tests should prove it through the real UI.

The runner tests call into the code below the UI. The favorite test calls `ArchitectRunner.Run` directly. The drop test only checks that `window.FilesDropped` is the same object as `vm.FilesDroppedCommand` and then runs the command itself. So a saved state that never gets written, or a drop the window never handles, would still pass. I want each test to start where a user starts: the main window's `StartArchitectCommand`, a real drag and drop on the window, `App.RunLink` for links, and the login window for login.

Starting from the main window exposes the first gap. The view model sets `LastUsed` and refreshes `FavoritesCollectionView` so the sort updates, but nothing writes the favorites. I will save them through `ArchitectStarterApplication.Current.SaveFavorites(this)` right after the refresh. The test then checks that `favorite.LastUsed` is set and matches what `ArchitectStarterApplication.LoadState()` reads back. It also keeps the old checks on the recorded arguments and on the downloaded jar.

The second gap is in `SaveLogin`. Today it creates an account only when `AccountHelper.Find` returns nothing, then saves the logins. The favorite is never touched, so next time it has no account and prompts again. I will pass the started favorite in, take the found or newly created account, set it as the matching `Favorite`'s `Account` with `AutoLogin` on, and always save. A JNLP import gives its favorite a login the same way. Saving every time matters because a reused account still changes the favorite. The favorite is looked up by `Uuid` in the app's list, and I skip the assignment if it is not there. Since the account can change during a run, the main window has to redraw that favorite's button afterwards. The test enters "kai" with "save for next login" in the login window, reloads the state as if the app restarted, checks that the favorite's account is "kai", and checks that a second run records exactly the same arguments without a login window.

The third gap is `RunLink`. `StartOptionsParser.TryParse` can throw instead of returning false: probably `UriFormatException` for "notalink" and `OverflowException` for a model id like 99999999999. I will catch those two and send them into the existing "Invalid link" handling with the exception message. I will not catch every exception, so real bugs still show up. The test runs both links, waits for the `MessageWindow`, checks its title, closes it, and waits for `RunLink` to finish. I also want a test for a link with no favorite: two favorites share version 3.8, only one uses the ivy account, and with `username=ivy` the grid must list only that one. Starting it must add `-model 12` after the usual login arguments.

Driving drag and drop headlessly is the most fragile part. A drop is hit-tested against what has been drawn, so I call `AvaloniaHeadlessPlatform.ForceRenderTimerTick()` first. I then aim at a point on `AddFavoriteButton`, which the empty list shows, translated into window coordinates. The files go in a `DataObject` as storage items from `TryGetFileFromPathAsync`, sent as DragEnter and then Drop. The import runs asynchronously, so the test waits for two favorites instead of checking at once. The existing field-by-field checks and the password check stay.

Separately, a failed start should end with exit code 1, matching `ArchitectStarterProgram.Main`. The comment in `FavoriteViewModel` about the captured lists should say that the application refills those same lists. These do not need new runner tests.